Two menu problems. Calling HideLoader after the loader panel has been shown leaves "Loading..." on screen, so the loader cannot be dismissed. And when the "choose dream" popup appears, either of its buttons sets the menu up a second time, even though it was already set up when the popup opened. The loader should hide, and the menu should be set up only once.

The initialisation block wires references such as profil.menu and loginFormManager.menu, but it never assigns loaderTween. HideLoader probably works through that tween, so with it unset, hiding the loader silently does nothing. I will cache loaderPanel.GetComponent<Tweener>() there, guarded by a null check on loaderPanel. I could instead look the component up inside HideLoader on every call, but caching it fits how this block already wires the menu. The scene builder has to create loaderPanel as a real panel so that it carries a Tweener. If a panel has no Tweener, loaderTween stays null, and I still need to check that HideLoader tolerates that.

In the choose-dream block, callbacksConfirm and callbacksCancel both end with _ShowMenu. _ShowMenu is also called right after that block, so any button press reruns the whole menu setup. I will drop _ShowMenu from both lists. Confirm keeps only GoChooseDreamOnWebsite, and cancel gets an empty list. I will also rewrite the comment so it says the setup happens once.

A test should show a loader, call HideLoader, and after the tween has run, check that LoaderText is gone and no errors were logged.